Managing groups and recorders in the recorder manager window misbehaves. Opening the grid's context menu with the keyboard menu key can act on the wrong grid. A group can be deleted while it still owns recorders, just because the recorder grid happens to show an empty list. The close button is not always blocked, because the system command can carry extra low bits. Each of these should behave correctly.

Today `cmnuDvwControl_Opening` reads `this.dataGridView`, which is only set when a grid is pressed with the mouse. When the menu key opens the menu, no press happens, so the field still points at whichever grid was clicked last. The menu's `SourceControl` names the grid it actually opened on, so I take that as a `DataGridView` and keep the old field only when it is null. The group delete currently checks `dvwDvr.Rows.Count == 0`. That grid holds whatever was last loaded into it: a different group's recorders, a name search, or the full list. I ask the database instead, with `OleDbService<Dvr>.FindByEntity(new Dvr(team))`, so the answer depends only on what the selected group owns. `WndProc` compares the WParam of 0x112 exactly to 0xF060, but the low four bits of SC_* values are used internally, so I mask with 0xFFF0 first.

The add/update dialog changes alongside these. It reads the row from `dvwDvr`, and port parsing switches to TryParse. A test should pick a group with the keyboard while another group's empty list is displayed, open the menu on the team grid, and check that the delete is refused and both groups remain.